The converter that turns a StanForD 2010 V3.6 product instruction into a version 3.5 product instruction no longer builds. Several enum members it uses in the schema types now have different names. These include the diameter and weight units on the output header, the V3.6 small-end diameter class category, and the 3.5 "none" volume-diameter adjustment and "middle" volume-diameter category. I want the converter to compile again against the current schema types and to produce the same logical output as before, with every source value still landing on its matching target value.

Today the converter builds a fresh ProductInstructionType with fixed header units: centimetres squared, millimetres for diameter, centimetres, kilograms, and dm3. It sets the version to "3.5" and takes the version date from StanForD2010Helpers. Later it walks each product definition and translates V3p6 enum values into their 3.5 counterparts through switch statements. The references DiameterUnitType.millimeters, WeightUnitType.kilogram, V3p6 DiameterClassCategoryType.SmallEnd, VolumeDiameterAdjustmentType.None and VolumeDiameterCategoryType.Middle no longer match the member names in the schema classes. So the file fails to compile, and the other converters in the project break the same way.

The fix is a rename at each broken reference, pointed at the member that means the same thing: mm, kg, SMALLEND, NONE and MIDDLE. I am not going to add aliases or wrapper mappings. The schema types are what the converters are written against, and the sibling converters are being updated too, so a second naming layer would just drift. Every neighbouring case stays as it is, because those names still resolve: the target SmallEnd for the diameter class, Length for the adjustment, and LargeEnd and Index for the category. The rest of the header also stays: areaUnit, lengthUnit, messageType, version and volumeUnit.

The subtle part is the serialized XML. Whether the output still says the same unit and category strings depends on how the renamed members are attributed for XML serialization. I still need to check that, rather than assume the text in the file stays byte-identical. I also need to keep each case arm mapping meaning to meaning. It would be easy, while renaming, to collapse two distinct source values onto one target. I should not introduce that here.

A test should convert a V3.6 instruction and check several things. The header should carry the expected diameter and weight units, with the other header fields unchanged. A small-end diameter class category should map to the 3.5 small-end value. The "none" adjustment and "middle" category should map to their 3.5 equivalents. Ideally the test also serializes the result and checks the unit and category strings, so that a later rename that silently changes the XML is caught.